The game should begin at IntroScreen, not MapScreen. IntroScreen has a Play button that opens the map and a settings button that opens the settings popup. Its back key opens the quit confirmation. Today the intro is only a bare popup holder with no script, and the harness starts on the map.

Today the services test J21 does two jobs. It checks the ThongBao message box, and it also pushes Escape on MapScreen, cancels the quitPopup, restarts IntroScreen, and clicks btnQuit. The quit flow rests on the settings and quitPopup objects being present and active as soon as IntroScreen loads, because that scene has no control script. Once IntroScreen gets a real controller, with both popups hidden at build time and Escape showing quitPopup, the quit half of J21 belongs to the intro screen and not to services. So I will cut J21 back to the message box and "Not available yet!" and rename it to match. The quit checks move to a new intro test in the map-screen tests.

The new test has to pin down several things: no quitPopup when the scene starts, menu music playing, Play loading MapScreen, the map's back button returning to the intro, and Escape, then Cancel, then Escape, then Quit setting quitRequested. Fresh has to reset quitRequested and the played-audio list so the tests stay independent.